On machines whose regional settings use a comma as the decimal separator, such as a German locale, some values read from the game's data tables come out wrong. This affects the marketing options in the advertising screen, for both company and product campaigns, and the quality of games that AI companies generate. The data uses a dot as the decimal separator, so these values should read the same on every system and not depend on the player's locale.

In AdvertGUIHelper, the company and product marketing option lists are built from rows split into `zeile`. Each field goes through `int.Parse`, `float.Parse` or `bool.Parse`, and `float.Parse` is called with no format provider, so it uses the current thread culture. In Company, the AI game quality comes from `float.Parse(Texts.AIGameQuality(sID))` with the same problem. The data probably writes decimals with a dot. Under a culture where the dot is the group separator, a value like "1.5" is probably read as 15, or it throws, depending on the text. Either way the marketing parameter or the EnemyProduct quality ends up wrong.

The fix is to pass `CultureInfo.InvariantCulture` to the affected `float.Parse` calls and add `using System.Globalization` in both files. That ties parsing to the format the data is written in, which is better than forcing the whole thread's culture. Changing the thread culture would also affect text the UI formats for the player. I am changing the sixth field, `zeile[5]`, in both the company and the product branch, plus the AI quality. `zeile[2]` and `zeile[3]` still go through culture-dependent `float.Parse`, so they need a look to see whether they ever hold fractional values. The same goes for any other `float.Parse` in the project.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should parse a marketing row whose sixth field has a dot decimal and check that the value matches the invariant reading. It should do the same for an AI game quality string.